The data-loading and dataset-writing code uses variable names that hide what the values mean. In LoadData, the local that holds each parsed line is called rawData. That sits right next to the RawDataDTO that collects all records, so it is easy to mix up one record with the whole dataset. In the routines that write training lines, the target value at the end of each line is called returnVariable. That name does not say it is the value the model is meant to predict. I want these names to describe their roles, with no change in behaviour or output.

LoadData declares a RawRecordDTO named rawData. For each non-empty line it creates a new RawRecordDTO, calls GetData on the line, and adds the result to rawDataDTO.RawRecords. The name rawData sounds like the whole collection, but the variable is a single record. Further down, several cases build CSV lines. They append the closing price and ROC features, then a final column called returnVariable. In one case that column is closePrices[i+numDaysPredict]. In the other two it is IndicatorsDAO.CalculateROC(closePrices, i, numDaysPredict). Either way it is the target output for the row, and the name does not say so.

I am renaming rawData to rawRecord, which matches its type and the RawRecords list it goes into. I am renaming returnVariable to actualOutput, since it is the known value the trained model is compared against. The indicator code is getting the same treatment, with names like trueRangeSum and unchangedDayVolume, so this file should follow that style. I considered a name such as targetROC, but one of the cases writes a raw price and not an ROC, so actualOutput is the single name that fits all three cases. The variable's declaration is inside each case, or at least inside its loop, so renaming it case by case cannot clash with another variable.

Every use has to change with the declaration. In LoadData that is the assignment, the GetData call, and the Add. In each case it is the declaration plus the concatenation that writes the value. The third case has a long concatenation that spans two lines, and the final term there must change as well. Nothing outside these locals refers to them, so no callers are affected. I should still search the file for any other returnVariable or rawData I might miss.

This is a pure rename, so a test only has to confirm the output is unchanged. For a fixed input file, LoadData should produce the same RawRecords. Each dataset writer should produce byte-identical CSV lines, with the same column order and the same final value.